In the general (wujiang) panel's level-up section, the up and down buttons change the target level with no limits. Players can step below the next reachable level or above the maximum their rank allows, and the panel then shows meaningless experience costs. The target should stay within the valid range.

Right now UIButton_BtnDown_Clicked decrements _Datelevel and UIButton_BtnUp_Clicked increments it without any check. Both then recompute _Explevelup through GetUpLevelNeedExp and refresh the view with InitShengji. Clicking repeatedly can therefore push the target to the pawn's current level or below, or past the cap set by the player's rank, so the panel displays a nonsensical target and exp cost. The sensible lower bound is _pawn.Level + 1, the nearest real level-up. The upper bound is PawnManager.MainPlayer.Juewei.WujiangMaxLevel.

I'll add an early return in each handler when the value already sits at its bound. That is simpler than clamping after the change, and it avoids a pointless refresh. Clamping also has a drawback: if the pawn is already at the max, the lower bound exceeds the upper one and a clamp would behave oddly. With the guards, neither button moves the value in that case. Disabling the buttons visually would be nicer, but it would mean touching InitShengji, and that is not needed to fix the bad values.

A test should pin down that:
- pressing down at Level + 1 leaves _Datelevel unchanged;
- pressing up at WujiangMaxLevel leaves it unchanged;
- ordinary steps between the bounds still update the exp cost.